The internal helper that works out a variable class from an application data type and a typedef is spelled `GetVariablClassFromType`, missing an "e". The typo makes the helper harder to find by search, trips up readers, and keeps spreading every time someone copies a call. Please give it the correct spelling, `GetVariableClassFromType`, in the constant-server transformation code and at every call site that uses it. How the variable class is resolved, and all import/export results, must stay exactly as they are. This is a naming cleanup only.

`GetVariablClassFromType` is an internal method. It starts from `DefaultValueServer.GetServer().DefaultVariableClass` and then looks at the application data type or the typedef, depending on `useTypedefFirst`. In this file it is called twice, and both calls pass `false`. One call transfers the value specification onto `DsddObject4Constant` for the first ADT constant definition. The other does the same for each `newVariable` built from a `constDefinition`. The only problem is the misspelled name. Nothing about how the method behaves is wrong.

I am renaming the method in place rather than adding a correctly spelled wrapper and marking the old name obsolete. The method is `internal`, so its callers are probably limited to this assembly, plus any friend assemblies such as tests if `InternalsVisibleTo` is used. That means every caller can be updated at the same time, and a transition alias would only leave two names around. The doc comment says every call in this file passes `false`. That stays true, so the comment needs no edit.

More has to change than this file. Another file in the same `ConstantServer` namespace calls the helper twice, once for the single unique const object definition and once inside the loop over `uniqueConstObjectDef`. Both calls pass `true` and use no `this.` qualifier. They reach the method through the class hierarchy or a shared class, and I still need to check which. Those two calls must be renamed too, or the build breaks. I also want to search the whole solution for the old spelling in case something looks it up by name, for example through reflection, a test accessor or a string in configuration. Those would not fail at compile time, so this search matters more than the compiler check. Every argument stays exactly as it is at every call site, so the chosen variable class cannot change.

For testing, the build itself proves that no call still uses the old name. I also want an existing or new test that imports a constant specification through both paths, the `false` path in this file and the `true` path in the other one. It should assert that the resulting variable class and the transferred value-specification error messages match what they were before the rename. That fixes in place that the change is purely a rename.